The one-shot send channel check in the main form still reads the logging configuration through get_-prefixed accessor calls. The rest of the project reads CAN settings through the indexed properties, with channels named the same way everywhere. This form should follow suit so it compiles and stays consistent.

The check in frmMain colours cmbOneshotSendChannel Pink when the channel's receive ACK is not ack_on, White when sending is not ch_enable, and otherwise counts enabled send items 0 to 7. It does this by calling get_CANxReceiveACK, get_CANxSendEnable and get_CANxSendItemEnable on _loggingConf. The configuration forms already read and write the same settings as indexed properties such as CANxReceiveACK(channel), and they are moving to LoggingConfiguration.CanChannel.CH1 and CH2. The get_ form looks like it probably calls the accessors underneath the properties, which is inconsistent and may stop compiling if that surface changes. I'll switch these three reads to the property syntax.

The argument intCH and the comparisons against ack_on and ch_enable stay as they are, so the logic is untouched. I still need to check whether intCH's type works with the channel parameter type, and whether other get_ or set_ calls remain elsewhere. A test should confirm that the combo colour and the enabled-item count are unchanged for each ACK, send-enable and item combination.